In the sellout summary chart code, four local string variables are declared with a leading @ (QtyAT, AmtAT, QtyALY, AmtALY), unlike every other local beside them. This reads like SQL parameter syntax and is confusing. The names should be plain C# identifiers with no change in behaviour.

The method builds chart series strings from the DataSet returned by customer_getSellout_Summary_Chart. Most accumulators, such as day, Last_Year_Amt and Result_Qty, are ordinary locals. Four of them are declared as @QtyAT, @AmtAT, @QtyALY and @AmtALY. In C# the @ prefix is the verbatim identifier marker, so @QtyAT and QtyAT already name the same variable. The prefix is only needed to escape keywords, and none of these names is a keyword. Keeping it suggests a SQL parameter and makes readers wonder whether it means something.

I am dropping the @ in the declaration only. Any later uses in the method, with or without @, still bind to the same variables, so nothing else has to change for the code to compile. I may still normalise those uses for consistency. I also need to check that no QtyAT-style local is declared twice in that scope; the underscored _QtyAT and _AmtAT are distinct names. No test change is needed, because the chart output strings should stay identical.